The remote command handler builds its error replies by hand in several places: invalid JSON, a failed slot delete, a command missing its slot, and an unknown command. Each one repeats the same serialize-an-error-message construction. This is noisy, and it makes it easy for the replies to drift apart. I'd like one consistent way to produce these error replies, with the same JSON the client sees today.

Today each failure path in the message handler and in `Execute` calls `Protocol.Serialize(new ErrorMessage { ... })` inline. All of them set `Message`, and all except the invalid-JSON path also set `Command = command.Type`. I want a small private static helper in this class that takes the message and an optional command and does the serialization. The four call sites then read as one line each. A shared helper fits better than adding a constructor or factory on `ErrorMessage`, because only this class builds these replies and `ErrorMessage` may be shared with other code I'd rather not touch.

The one subtle point is the invalid-JSON case. It sets no `Command` today, so that field is probably null unless `ErrorMessage` initializes it. With the helper's default of an empty string, it would carry "". I need to check how `ErrorMessage.Command` is declared and how `Protocol.Serialize` treats null versus empty. If nulls are omitted, the JSON changes from no `command` field to an empty one. A test should pin down the serialized error for malformed input, a delete of an empty slot, a slot-less `play`, and an unknown command. Each should have the expected message text and `command` value.